Typing "exit" at one of the generator's prompts does not stop the program. It still asks the remaining questions, and the generator then quietly does nothing because of the empty values left behind. Exit should end the program at once, and the generator should stop silently ignoring missing paths or bad numbers.

Right now Main calls GetLocalizationXmlPath, GetLocalizationNumber and GetLocalizationStringsPath one after another and ignores how each prompt ended. When the user types "exit", the prompt just leaves a null path or a number below 1, and the next prompt still runs. Only at the end does GenerateLanguagesAndStrings catch it, through a guard that returns when either path is null or empty or the number is below 1. So exit is not really honoured, and the guard also hides genuinely bad arguments from any other caller.

I'll have each Get* method report whether the user finished it, and Main will return as soon as one reports an exit. That means their signatures in this file probably change to return bool, false on exit. Once Main does this, the guard in the generator is dead weight, so I'll remove it and let bad input fail loudly, for example when XDocument.Load gets a null path. A test should check that exit at the first or second prompt skips the later prompts and never reaches generation.